Unit states are spread across several overlapping enums. The logic side switches and reports states under one set of names (eUnitState.Idle, Walk, Death, plus ObjState and eFSMState), while the animation side matches other names (eUnitState.Stand, Move, Die). A state chosen by the battle logic has to be matched by name on the view side to pick an animation, and with parallel names it is hard to tell whether a die or move request really reaches the right animation. One set of unit states should be shared by the logic and the animation code.

Right now the animation code keys off eUnitState.Stand, Move, Die, Attack, Win and the GroupAttack states. It uses them in SetAnim to choose between a delayed attack, "move" playback and "Win" playback. It also uses them in the switch that maps an action to an animator bool: empty for the stand and group states, then "IsMove", "IsAttack", "IsDie" and "IsWin". The logic side switches the FSM with eUnitState.Idle, Walk and Death, the walk and silence states call ChangeAction with ObjState.Stand and ObjState.Walk, and the attack-adjust state switches with eFSMState.Idle, Fighting and Patrol. The view only matches correctly if those parallel names share integer values, and nothing in the code guarantees that. Relying on aliases is fragile.

I want one shared enum, UnitState, used on both sides with one name per concept. Stand becomes Idle, Walk and Patrol become Move, Die becomes Death, and Fighting becomes Attack. I prefer this to keeping alias members or a translation table between the enums. Aliases would keep the ambiguity, and a mapping layer would be one more thing that can drift. The new enum still needs AtkAdjust, Dizziness, StrikeToFly, Silence, Win, GroupAttackStand and GroupAttackMove, because all of these are still referenced. Some files also drop their `using GameLogic` import. I still need to look at every remaining reference to the old enums across the project so nothing keeps comparing against a stale value.

A test should pin down the action-to-bool mapping: Idle, GroupAttackStand and GroupAttackMove give empty, Move gives IsMove, Attack gives IsAttack, Death gives IsDie, Win gives IsWin. It should also check that a unit whose life drops to zero and switches to Death ends up playing the die animation. A delayed attack that follows an attack should keep its pose rather than snapping to "stand".